When a story's download fails, the error is shown and the old update number is kept. Tapping the story again after the recording becomes available should download everything and open the story. Today the retry does not start cleanly and can fail.

The tap handler sets the loading page and StoryId, then calls GetUpdateValue. That check downloads the pages again when the database holds a newer update number, and then opens the story. The download walks through many fields on the component: call counters such as CallStoryUpdateTimes and CallRetriveQuizInfo, indexes j, k and q, audio counters, and strings holding the retrieved totals and info, plus the flags IsStoryFound, DoneStoryInfoRetrive and DoneQuizInfoRetrive. After a failed download these probably keep whatever values they had when it stopped. A second tap then resumes mid-sequence with stale counts and strings, and can fail to finish.

I want to reset them all to their starting values before GetUpdateValue runs. That is the counters and j and the audio counts to zero, k and q to one, the strings to null and the flags to false. I am resetting at the entry point, not at each failure exit, because a failure can stop the download at many places and one spot here covers them all. I should check the field initializers to confirm these are the true starting values. The test should make the audio unavailable so the error shows and the stored update number stays "1". Then it should make the audio available, accept the error, tap the story again, and assert that the PlayOnlineStory scene opens and S2UpdateNo becomes "2".